Settings are read throughout the server by raw string keys such as "bridges.lifiUrl", "bridges.window" and "bridges.tolerance", repeated in many services. A typo in any copy silently yields a missing value instead of a compile error, and renaming a key means hunting down every literal. Setting lookups should go through one shared, checked set of key names.

BridgeLinkService reads three settings by string literal: the LI.FI base URL it passes to LifiClient, and the matching window and tolerance it passes to BridgeMatcher.Match, with the tolerance fetched as a double and cast to decimal. The same pattern repeats in the EVM, Solana and TON sync services, the EVM provider factory and LedgerQueries. Nothing ties these literals to the keys the settings store actually defines, so a misspelling compiles and only shows up as a null or default value at run time. I will point every call site at named constants on a central SettingKeys class and leave the Get<T> types and the decimal cast unchanged, so behaviour stays the same.

The constant values have to match the current strings exactly. Where the settings defaults are registered probably needs the same constants, which still needs a look. Error messages that quote key names, like "set chains.alchemy.apiKey", stay as text. A test should check that each constant resolves to a registered setting with the expected type.